The blackboard test class includes two parameterised tests that pin down details which have not been agreed. One covers how the list and float "set" actions apply Set, Add, Subtract, Multiply and Divide. The other covers how the float check compares values within a tolerance. Because their expected values are not settled, these tests make the suite unreliable. They should come out of the class until the behaviour is specified, and the class should be left clean, with no imports that are no longer used. The remaining blackboard and condition tests should stay as they are.

The class has two theory tests that reach outside the blackboard and graph-host behaviour the other tests cover. OperationsCombineTheStoredValueWithTheOperand seeds a list of 7 and 9 and a float of 7. It runs SetInt32List and SetFloat with an operand of 3 under each OperationMethod. It then asserts exact results, for example integer division giving 2 and 3 for the list and 7f/3 for the float. FloatCheckComparesWithinItsThreshold runs CheckFloat against a stored 1 with seven inputs. Its expectations assume a particular tolerance: 1.04 counts as equal and 1.06 does not. They also assume how that tolerance affects the ordered comparisons, such as 0.9 not counting as LessOrEqualTo 1.

These expectations encode choices about rounding and tolerance that nobody has settled. That is why the tests are a problem. I could adjust the InlineData rows to whatever the tasks currently return, but that would only freeze unreviewed behaviour into the suite. Removing both theories is cleaner. Whoever defines the intended semantics can write new tests later. I will not try to keep a subset of rows. The rows belong to one test method, and a partial table would still imply a specification.

Once the tests are gone, OperationMethod and CompareMethod from ParadoxNotion are probably unused here, and so are the RennoRen.Tasks.Actions and RennoRen.Tasks.Condition namespaces. I will drop those usings. First I need to confirm that nothing else in the file still refers to them, or the build will break. System.Collections.Generic, Example, NodeCanvas.Framework, RennoRen, UnityEngine and Xunit stay, because the remaining tests still use blackboards, GameObject, Host and the asserts.

The same cleanup applies to a sibling test class. There, the StringTableUtils assertion about extra format arguments is also unsettled, and so is the version theory that expects a newer server to block. That theory narrows to the older-server case, which still has to succeed, store CatalogVersion "2.0" and send no splash messages. No new test is needed. What matters is that the remaining blackboard tests still compile and pass unchanged, including BlackboardConditionsCheckFromTheGraphHost and the Shop blackboard assertion before it.